When an equipment tooltip covers a set skill whose parameters list several jobs, only the main character's job should produce a line in the ShenQi section, not one per job. Nothing in the tests guards this, so a regression could go unnoticed.

The suit data for a set skill carries a paramlist entry whose strAttribs field holds colon-separated job codes, "zs:fs:ds", with a matching iValue list of 1, 2, 3. ItemTipEquipment builds the ShenQi text from mSkillSuitName and mSuitSetDesp. The intent is that only the code matching mMainCharacter's job produces a "(N件)name" line. I still need to check how the tooltip code maps the character's job to one of those codes. If it does not filter, three lines would appear, one per job, which is noise for the player.

Only the test changes. It pins the current behaviour rather than changing it. I build a client with MakeClient, give slot 1 the suit name "烈火", set iSize to 1 and suitNum to 2, and list three jobs. I then assert the exact ShenQi string: the "套装" header followed by a single i_need_ok span reading "(2件)烈火". Comparing the whole string rather than checking with contains is what catches extra lines for other jobs.